In the events panel, deleting the event that is currently selected leaves no sensible selection. The selection should move to the next event that the current filter still shows, or to the one before it if nothing visible follows. Without that, the user loses their place and any follow-up action has no target. This matters most when deleting several events one after another.

Right now the VirtualEventList setter only disposes the old list before it stores the new one. Nothing in the view model reacts when items leave the list, so removing the selected event leaves SelectedItem pointing at an entry that is gone. I'll subscribe to CollectionChanged on the list the setter receives. On a swap I unsubscribe from the old list before disposing it, so a dead list can't call back into the panel. When e.OldItems contains SelectedItem, I look from e.OldStartingIndex forward, then backward through the earlier entries in reverse, and take the first whose Event passes Filter(FilterQuery). That way a hidden neighbour is never picked. If no visible entry is left, FirstOrDefault yields null, which clears the selection. That is the right outcome.

Doing this in the view model, rather than in each delete path in the controller, covers every kind of removal. I'm assuming OldStartingIndex is valid for removals. A Reset event carries no OldItems, so it is skipped. A test should pin down three cases: deleting the selected event selects the next visible one, deleting the last visible event falls back to the previous one, and a filtered-out neighbour is never chosen.